After the world boss dies, a player who stays in the boss scene is still asked into more fights. Once the fight cooldown passes, the client asks to fight again and the server answers with the "不在活动时间内" message box. That box ends up on top of the "确定要离开副本吗？" confirmation the player sees when leaving. Once the boss is dead, a player who lingers in its scene should see no further fight prompts, and leaving should show only the normal confirmation. The boss should also stop being offered in the activities list.

The test kills the boss: honor is set to 20, the boss hp to 50, the player is inspired, and the hp text reads "0%". Then the player leaves right away with LEAVE and MSG_OK, and the test checks that btn_CanYu is gone from the activity item. Leaving right away hides the problem. The boss UI probably keeps a fight cooldown and keeps asking to fight while the player is still in the scene. Once the boss is dead, the server probably rejects those requests as outside the activity time, and the client turns each rejection into a message box. The fix probably belongs on the server side or in how the boss UI reacts to a dead boss: it should stop issuing fight requests, or stop being told a fight is due, rather than just muting the error text. That still needs a look in the files I'm changing alongside this one.

To pin this down, I make the test stay in the scene for "wait 3000" before leaving. Several town hints may open during that time, such as a new skill or partner. Those are message boxes with a cancel button, so I add a HINT_CANCEL constant that taps MsgBoxBtnCancel. I tap it three times to clear them. After a short wait I show m_messageBoxPrefab(Clone) to catch any stray box. I show it again after LEAVE to capture the confirmation text.

The test then asserts two things. The output must not contain "不在活动时间内", and it must contain "确定要离开副本吗？". The existing checks stay: the inspire text, the 0% hp, the missing btn_CanYu, BossInspires equal to 1, and Honor equal to 0. One risk is if fewer than three hints appear and a cancel tap hits the wrong box, so I should check how the tap command behaves when the path is missing.